The hashing and AES helpers in the ZenroTor.Utility namespace are hard to read and review. Local variables are named t, t1 through t7, k, k1, r and i1, and one name is reused for different things in nearby methods. A maintainer can't easily tell cipher bytes from key bytes or buffers from results. I'd like these methods made readable with descriptive local names. Their behaviour must stay exactly the same: identical hex output, identical MD5 strings and identical encrypt/decrypt results. Callers and stored data depend on these values.

The utility class has a few small helpers. HexStringToByteArray strips spaces and parses pairs of hex digits. An MD5 helper hashes the Encoding.Default bytes of a string and joins the bytes as lowercase "x2" hex. An encrypt helper builds a 16-byte key from the UTF-8 key string and runs RijndaelManaged in CBC mode with PKCS7 padding, using that array as both Key and IV, then returns hex. A decrypt helper reverses this through a MemoryStream and CryptoStream. The logic works. The trouble is that most locals are called t, t1…t7, k, k1, r or i1, so you have to trace each assignment to know what a variable holds. In the hex helper, t is a copy of the parameter that is then reassigned. In the MD5 helper, t is a byte array and the lambda parameter becomes t1 to avoid a clash.

I'm treating this as a pure rename, not a restructure. The names should say what each value is: hex, textBytes, keyBytes, aesKey, cipherBytes, cipherStream, rijndael, cryptoStream, buffer, length, plainBytes, hash. In the hex helper I can fold the copy-then-replace into one assignment, because Replace returns a new string either way. Tidying further is tempting, for example wrapping the Rijndael object and streams in using blocks or replacing the manual read-and-copy with a loop. But that changes resource handling and read semantics, and I want this step to be easy to verify as behaviour-neutral. Those can come separately if wanted.

The one spot that is more than a rename is the MD5 Aggregate call. It seeds with (string)null and types the lambda parameters explicitly. I want string.Empty as the seed with inferred parameter types. In C#, concatenating null with a string yields that string, so after the first byte the result is the same. The only difference would be an empty sequence, and an MD5 hash is never empty. The output is still 32 lowercase hex characters, byte for byte identical.

Edge cases stay as they are because the control flow is untouched. An odd-length hex string still gives an array of nLen / 2 bytes, and the last Substring call still faults as before. The encrypt path still clamps the copied key length to 16. The decrypt path still copies aesKey.Length bytes from keyBytes, just under new names. That differs from the encrypt path for short keys and deserves its own look, but it's outside this cleanup. The decrypt buffer is still cipher length plus 32, with a single Read call, and the result is trimmed to the returned length. The catch blocks are unchanged.

No other file should need changes. The method signatures, visibility and return types stay the same, and every rename is local to its method body. I should still build the project to confirm no local shadows anything and that the new names don't collide with fields in the class.

Tests should pin the observable values rather than the implementation. For MD5, hash a known input and compare with a fixed lowercase hex string, checking that it is 32 characters. For hex parsing, check that input with embedded spaces decodes the same as without. For the cipher helpers, a round trip of encrypt then decrypt with a 16-character key should return the original text, including non-ASCII UTF-8. A fixed plaintext and key should also produce the same ciphertext hex as the current code, so any accidental change to Key/IV setup or padding shows up at once.